When an ID3v1 tag is written with a comment of 29 characters or more, the comment fills byte 125. In the v1.1 layout that byte must be zero, because it marks that byte 126 holds a track number. Readers then ignore the track, so a tag written with track 7 and a long comment reads back without track 7. Written tags should keep their track number whatever the comment length.

GetRAW builds the 128-byte ID3v1 block. Its layout comment says the comment runs from byte 97 to 125, and the code truncates the comment to 29 characters before copying it in at 97. With code page 1251 that is one byte per character, so a 29-character comment writes into byte 125. ID3v1.1 needs byte 125 to be zero so that byte 126 counts as the track number. A reader that checks for that zero probably drops the track when the comment is long. The fix is to cap the comment at 28 characters, so it stops at byte 124. Byte 125 is never written and stays zero from the fresh array, and TrackNumber and GenreIndex still go into bytes 126 and 127. I also correct the layout doc to show the zero byte at 125.

I'm not adding a switch to emit pure v1.0 tags with 30-character comments, because track numbers matter more here. Comments of 28 characters or fewer write exactly as before. A test should write a tag with a 29-character comment and track 7 through GetRAW, read it back with the 1251 reader, and check that TrackNumber is 7.